When loading the Suvaha data fails inside CALLAZA_m_ThreadLoadSuvaha, the error is thrown on a background worker thread where nothing catches it, so the user never learns what went wrong. The failure should instead be reported visibly to the user in SAP Business One.

Right now the catch block in CALLAZA_m_ThreadLoadSuvaha wraps the exception message with the form name and method name, then rethrows it as a new System.Exception. The existing comment already admits the problem: this runs on a worker thread, and no caller there catches the error. The rethrow therefore either disappears or, depending on how the thread is started, may take the process down. Either way the user gets no message they can act on. Rethrowing to some outer handler isn't an option, because none exists on this thread.

I'll keep the same message text and show it through CALLAZA_p_SboApplication.MessageBox, with 1 as the default button and CALLAZA_p_Bussiness.CALLAZA_p_MessageCancel as the button caption. The finally block stays as it is, so any cleanup still runs. I should check whether calling MessageBox from a non-UI thread behaves well in the SBO UI API. A test should force a failure in the load and confirm that the box appears with the prefixed message and that the thread ends without an unhandled exception.